Several files in the application layer refer to core model types through a bare, partially qualified `Core.` prefix. That only works as long as name lookup from each enclosing namespace lands on the core project. These references should resolve to the intended core types regardless of what other `Core` namespaces or types exist. Behaviour must stay unchanged.

In the dark web monitor view model, the email list ordering compares `s.VerificationStatus` against `Core.Models.DarkWebMonitor.DarkWebMonitorSubscriptionVerificationStatus.Verified`. From inside `LorbeRel.Application.ViewModels.DarkWebMonitor`, C# resolves that leading `Core` by walking outward through the enclosing namespaces. So any `Core` namespace or type sitting in `LorbeRel.Application` or the enclosing namespaces below it would capture it first, and the build breaks or binds to the wrong symbol. I want the reference spelled out as `LorbeRel.Core.Models...` so the binding no longer depends on what happens to be nearby.

I'll use the plain full namespace rather than `global::` or a using alias. It reads the same as the existing imports and is enough unless someone nests another `LorbeRel`. The same bare prefix appears in other files, for meshnet state, IP info, servers, recents and help desk attachments, so those get the same treatment. The project still needs a search for any remaining bare `Core.` uses. The sort order and the `EmailListItem` projection stay untouched. The main check is that the solution builds, and any existing ordering tests should still pass.